In the level twenty-three setup, the local variable holding each of the four random values is named randomPosition. These values are speeds, not positions, so the name misleads anyone reading the data string they feed. Please rename it to say what it holds, without changing behaviour.

The loop runs four times. Each pass draws a value from FuncUtil.GetRandomNumber(0.6, 1.5), rounds it to two decimals with Mathf.Round, appends it to data, and adds a colon after every value but the fourth. The variable is called randomPosition, but the range of 0.6 to 1.5 and the way the values are used read as per-item speed multipliers. A reader trying to work out what the colon-separated data means is pushed the wrong way. I'm renaming it to randomSpeed. The change stays local, so the draw, the rounding, the culture-dependent float formatting and the three separators all remain exactly as they are.

The same sweep covers similar unclear names elsewhere, such as isLeftOrRight, addScript, isBottomBubblePressed and the misspelled of_width_falactor. Those are separate edits. Here the variable is a local in one loop, so no other code depends on its name. A test only needs to confirm that the generated string still has four values in range, each with at most two decimals, and exactly three colons.